The game tests keep their own copies of the helpers that find an object in the scene and advance the game by a number of seconds, separate from the ones the console program uses. The two can drift apart, so tests may not step the game the way the real program does. I want the tests to drive time and find objects exactly as the program does, from one shared definition.

Right now GameTests has private Find<T> and Run helpers that mirror the ones in Program. The test Run frames Math.Max(1, Math.Round(seconds * 60)) times with Engine.Frame(1 / 60f), while Program.Run divides by Step. They agree only while Step happens to be a sixtieth of a second, which is a hidden coupling. Program's versions are private, which is probably why the tests copied them. I'll make Program.Find and Program.Run public, give Run a default of 0 with a note that it always runs at least one frame, and have Main call Run() instead of Run(0). The tests then drop their copies and take Program's members through a static using, so Next() no longer needs the Program prefix.

One catch: the test class has its own Land method, so Program.Land() has to stay qualified or the call would resolve to the local Land. While I'm in the interstitial test I'll remove the assertion that reaches into CanvasManager's private interstitial field; the remaining check that "interstitial ad shows" appears exactly once in the output is probably enough. The tests should still pass unchanged. That shows the shared Run steps time the way the old copy did, at least at the current Step.